The collection-sync routines in this model class each pass the same long run of anonymous callbacks to the shared list reconciler. There are about a dozen near-copies, and they differ only in which owner method each slot calls. The result is hard to read. The comment that explains the callback order does not match what the slots actually do. One note about case-insensitive event-name comparison sits inside the wrong callback. I want each collection's callbacks grouped under clearly named operations, and the comments made accurate. Sync behaviour must stay exactly as it is now.

Each Sync*Collection method calls global::Resources.tH.A with the current and source lists, a count getter and an indexer. After those come an item-plus-index callback, a from/to callback that calls owner.NotifyItemMoved, a comparer, an index-only callback that calls owner.a(index), an item-plus-index callback, and a final whole-list callback. The final callback is empty for the node, state, event, token, server, queue, transporter and vehicle lists. For the resource list it calls owner.K(list), and for the crew, scheduler, group and submodel lists it calls owner.Z(list). The names tH.A, cb, cD and similar are unclear. Still, the shape is the same everywhere, and it is repeated as inline delegate blocks.

That repetition is the problem. The one thing that differs between collections is which owner method a slot forwards to. Slots use DestroyElementInstance, NotifyElementChanged, NotifyNodeRemoved, NotifyNodeAdded, InsertElement, NotifyNodeInserted, NotifyElementInserted, InsertConnector, or an overload of a. That difference is buried in delegate boilerplate. The explanatory comment names the slots "removal, move notification, ordering, index update, insertion". That does not line up with the calls: in the group sync, the slot the comment calls removal invokes NotifyNodeAdded. The comparer is also described as setting an order. In practice it decides which items in the two lists are the same item. In the event sync, the culture-and-case note is inside the move callback, away from the comparer it describes.

My plan is one small handler object per collection type, with an Owner field and methods named Insert, Move, Remove and Replace. Lists that need the final pass also get a ReindexTarget and a Reindex method, and I pass the method groups straight into tH.A. I considered one generic handler, but the per-collection forwarding targets differ too much for that to work. I also considered private named methods on FacilityModel itself. That would add roughly forty members to an already large class and would not make the slot roles any clearer. The comparers stay inline and unchanged, because they are the real per-collection policy.

The main risk is the mapping. Each handler method has to forward to exactly the owner call its slot made before, with the same argument order. That includes the odd ones, such as the group list's first slot calling NotifyNodeAdded and the submodel list's insertion calling InsertConnector. The slot names I am giving now (insertion, move, pairing, removal, replacement, final pass) also need checking against what tH.A really does with each position before I rely on them in the comment. Collections with an empty final pass must keep an empty delegate. They should not get a Reindex that does something. The state and event syncs must stay inside their CollectNamedMembers using blocks, so that named members are still collected once after the whole list is synced.

Beyond this file, I need to confirm that the handler types exist, or add them, with signatures that match each delegate type tH.A expects. The explicit generic arguments on the resource-list call should stay, so inference does not change when method groups replace lambdas. I will move the case-insensitive note next to the event comparer and rewrite the general comment to describe the slots accurately.

Tests should run each sync against a source that reorders, adds, drops and replaces items. They should check that the owner receives the same notifications, in the same order, as before. Event names that differ only in case should still be treated as the same item, and transporter names should still be compared ordinally. The K or Z final pass should run only for the five lists that had it.